When an input or output panel closes, it keeps sending frames for gains typed into the device's gains later. Reopening a panel then sends each change once per opening. Picking a source in the input panel's list does nothing. Closed panels should stop sending, and a picked source should reach the device.

Today the input view model adds an anonymous lambda to each gain's TextChangedEvent in CreateData and never removes it. Those Gain objects live on CSysMess.CurMess, so they outlast the panel. Every panel that opens on the same device adds another handler, and one typed change then produces several FUN_GAIN_SET frames. The view's constructor only calls InitializeComponent. Nothing ties the view model's lifetime to the view. So I keep each handler together with the gain it belongs to, and the view model's Dispose removes them. Dispose also detaches the ModeChangeEvent handlers from the ModelList sources. The view calls Dispose from Unloaded, and the output view does the same. The cast is null-conditional, so a view without a view model does nothing.

The source combo box also needs a cbb_SelectionChanged handler. It passes the selected ProInSrc to a command that refreshes the enabled items and sends the input source. It ignores a selection with a null InSrc. The XAML has to wire the event, which I still need to check.

A test should open a panel, dispose it, open a second one, and then assert that one typed value gives exactly one gain-set frame. The output parse becomes culture-invariant like the input one. A test should type "-6.5" under de-DE and expect -6.5 to be kept.